The chain-of-command helper for the MELRATORHcmDiscussionTemplateRatingStatusInquiry form is hard to maintain. It fetches the per-step call stack and falls back to the form's own routines through members whose names (cef, cec, ced, cee) say nothing about what they do. Anyone reading or debugging the extension chain has to look up each one to learn whether it returns the stack or runs a routine.

The wanted outcome is names that state each member's role, matching the renaming of the sibling inquiry form. Behaviour and the step keys used for the stacks must stay exactly the same.

Each static helper on the form (dpb through dpg) follows the same pattern. It asks the instance for a Stack<int> keyed by the step name, such as "refreshGridCols" or "getCurrentList". When the stack is non-null, the matching delegate list is non-null and the stack is not empty, it peeks the top index to find the next extension to run. When it falls through, it calls the form's own routine. Today the stack comes from cef. The fallbacks for emptyGroupControls, setCurrentList and getCurrentList are cec, ced and cee. On the form side, the wrappers fetch the stack through cef, push 0, call the helper, and in finally pop and call ceg once the count reaches zero or below. The logic itself is sound. The problem is that the names are unclear, so the roles of these members are not obvious. The comments in the helper have to explain them.

I want names that carry the meaning: getCallStack for the keyed stack lookup, removeCallStack for clearing the entry, and an Impl suffix for the form's own bodies (emptyGroupControlsImpl, setCurrentListImpl, getCurrentListImpl). The related MELRATORHcmDiscussionAllRatingDetailsInquiry form is getting the same kind of cleanup, with getMethodExecStack, removeMethodExecStack and a Body suffix. I stay within this form's own naming rather than forcing the sibling's names onto it.

I could leave the names and add more comments, or add readable wrappers that forward to the old members. Either way the unclear members stay in place, and readers still have to cross-reference them. A direct rename keeps one name per member and touches only identifiers. The string keys passed to the stack lookup stay as they are, so the stacks are keyed exactly as before. Control flow does not change.

The rename has to reach every site at once. That means the member declarations on the form, the wrappers that fetch, push, pop and remove the stack, and every helper call here. Any site left on the old name simply fails to build, and that failure is the main guard against a partial rename. Other forms or extensions may refer to these members as well, so a project-wide search for cef, ceg, cec, ced and cee on this form still needs a look.

A test should pin down that nothing moves. With no extensions registered, each step should go straight to the form's own routine. getCurrentList should return what that routine returns, and setCurrentList and emptyGroupControls should pass their argument through unchanged. With extensions present, the chain should run in order, and the stack entry for a step should be removed once the outermost call unwinds to a count of zero, so that a later call starts fresh.